Player actions tag their outgoing game action events with codes taken from several different enums. ActionChoicePlayerAction even sends a generic code that does not identify it, so the receiver cannot tell which action was taken. Every action should report a single, consistent code that names the specific action. The action choice screen call should also match the screen manager's current parameter name.

Right now ActionChoicePlayerAction.CreateActionEventSpecific builds its GameActionEvent with (int)EGameActionType.GenericAction. That is a catch-all, so anything dispatching or validating on the event type can't tell an action choice apart from other generic actions. The sibling actions are no better: they draw codes from EGameActionType, EGameActionCategory or EPlayerActionType. Those are separate numbering spaces cast to the same int field, so values can collide or mean different things. I'm moving everything onto EActionType, and here the code becomes EActionType.ActionChoice. The "which enum" question is only settled if every PlayerAction follows suit. Patching one enum's values would leave the mixed int space in place.

The other player actions need the same switch, and so does the pass/NONE comparison that checks requested events against EndTurn. The receiving HandleGameActionEvent paths still need a look to confirm they compare against the new values. The ShowScreen named argument moves from aShowArgs to aInitInfo, probably because the parameter was renamed in the HUD screen manager. A test should pin that the event carries EActionType.ActionChoice and round-trips through the handler.